This is a small cleanup in the vguitar code, with no change in behavior. Several conditions are wrapped in a redundant extra pair of parentheses, such as the delayTime check in getcursorKind and the null checks on the storage devices in the storage-selector callbacks. In one else branch, the "*none" name check for the quick-chord save slot sits inside an extra, pointless brace block. A fully qualified generic Stack type is also spelled out. These forms add noise for readers and should be written plainly, while every code path stays exactly as it is.

Today, getcursorKind tests `((delayTime == 0))`. The storage-selector callbacks CallbackStorageDeviceSelectorQC, CallbackStorageDeviceSelectorLoadQC and CallbackStorageDeviceSelectorSaveQC test `((storageDeviceEnv == null))`, and the environment callback tests `((storageDeviceQC == null))`. The menu drawing code in another file has `((str != null))`. The double parentheses have no effect. In the else branch near the load handling, a bare brace block wraps an if that calls showMessageLoad(name) when QC.getName(QC.getSaveIndex()) is not "*none". That block adds a level of indentation and opens no scope that matters, because nothing inside it declares a variable.

My plan is to strip the extra parentheses and hoist the if out of the empty block, so the else body holds the check directly. I leave compound conditions like `(storageDeviceQC != null) && storageDeviceQC.IsConnected` alone. There the inner parentheses group the operands of && and are a common readability style, not redundancy. In the audio file I replace System.Collections.Generic.Stack<Cue3D> with the short Stack<Cue3D>, since List<Cue3D> is already used unqualified there. I still need to check that System.Collections.Generic is imported in that file and that no other Stack type in scope would make the short name ambiguous.

Nothing functional moves. The device fallback assignments stay as they are, and showMessageLoad still fires under the same condition. The risk is purely textual: brace placement in the hoisted if must keep the else branch's contents the same. A build is the main check. If the project has behavior tests around the quick-chord load path or cursor kind, they should pass unchanged.